On the order admin page's send-to-subscribers screen, clicking 查詢 after picking a gender (性別) or a member group (會員群) does not narrow the member table: every member is still listed. Admins need the list to match the chosen gender and group, so the wrong people are not picked or mailed.

The query behind the member table in SendJobDataBase starts from context.NumberInfo and goes straight into a Select projection. SelectedGender and SelectedMemberGroup never reach it, so the dropdowns have no effect on which rows come back. I'll add a Where ahead of the projection that treats -1 as "any gender" and Guid.Empty as "any group". The group test uses an Any over MemberGroupDetail, matching MemberKey to NumberInfoKey and MemberGroupId to the selected group, so it stays one database query and a member in several groups shows up once. I'm choosing this over filtering after the rows are loaded.

The page test should pin both filters. For gender, it adds a member with Gender 2, picks 2, and checks the new member appears and 王小明 does not. For group, it resets gender to -1, picks the group with id …0811, and checks the reverse. That the seed data has 王小明 in that group is my inference and still needs a look.